The client no longer builds against the newer MudBlazor package. Icon constants accessed as `Icons.Filled.*` fail to compile, including the backspace button next to an item total on this page. The client should compile again with the same icons showing.

This page builds its UI by hand with a RenderTreeBuilder. For each item it adds a `MudIconButton` whose Icon attribute is `Icons.Filled.KeyboardBackspace`, with the "icon-total" class and an OnClick that calls `ChangeTotal(item.Id)`. In the newer MudBlazor the Material icon set sits under `Icons.Material`, so the old path does not resolve. The fix is to point at `Icons.Material.Filled.KeyboardBackspace`. That keeps the same glyph, and the sequence numbers and other attributes stay as they are. I'm not adding a using alias or a local constant, because I want it to match the other pages that also move to `Icons.Material.Filled`.

While I'm in the file, I'm also dropping the `Esir.Api.Document` and `Esir.Api.Items` usings, which I believe nothing here needs. A build is the real check, and it should also catch any remaining `Icons.Filled` use in pages I haven't edited. After that, I'll do a quick look in the browser to confirm the backspace icon still appears and still triggers `ChangeTotal`.